The layer helpers this view calls to put its canvas and guide hand on the right render layers are being folded into the project's shared utilities, and the old calls have to go. The canvas and the hand must still end up on exactly the same layers as today.

Today, when a `combatView` exists, the canvas gets the temporary combat camera and the canvas object tree goes to `Layer.PostProcessing` via `SetLayerRecursively`. Otherwise it uses `Camera.main` and `Layer.UI`. For 3D targets the hand moves to `Layer.WorldCoverMask` through a `ChangeLayer` extension call. Neighbouring code is making the same kind of move, calling `DataConvertUtility.SetGreenColor` and `IntToBool` statically instead of as extensions. So I'll switch the canvas calls to `SetChildrenLayers` and the hand call to the static `Utils.ChangeLayer`, rather than keeping private copies of the old helpers.

The risk is in what the replacements actually do. I still need to check whether `SetChildrenLayers` sets the root canvas object as well as its descendants. If it only touches children, the canvas root would keep its old layer and camera culling could change. I also need to check whether `Utils.ChangeLayer` walks the hand's children the way the old extension did. A test should pin down three cases: every object under the canvas, root included, is on PostProcessing with a combat view; all are on UI without one; and the hand, with its children, is on WorldCoverMask for a 3D target.